The API project does not build after the device communication rework. The VZ2 login in this communicator still uses the old argument names for sending a command. It also calls the command factory without the new trailing argument, and it imports an extensions namespace it no longer needs. The login path needs to compile again against the reworked communicator and factory signatures, and it should behave the same as before.

Today the VZ2 login builds the login-level byte array and calls SendCmdAsync with named arguments tx, id, name and data. On success it caches the login command through _rallaRenCmdFactory.Create with three arguments. The shared send method now names those parameters header, command, cmdName and param, so the named call no longer binds. The factory's Create also appears to take a fourth parameter. VZCommunicator passes null there too, so it is probably a tag or similar optional payload that a plain login does not use. I'll rename the arguments, keeping the same values: WT_0009 from CommTxRxTypes and SYS_LOGIN_LEVEL from CommIDs, both now defined in the shared RallaRen namespace. I'll pass null to Create and drop the unused using for the Shared.Extensions namespace.

I'm keeping named arguments rather than switching to positional ones. cancellationToken comes first by name, and the names guard against silently swapping two ushort values. A test should confirm that a successful login still sends header 0x0009 with the SYS_LOGIN_LEVEL command and the same bytes. It should also confirm that _loginCmd is set only on CommResults.Success, and is left unset otherwise.